Content files compressed with standard Snappy (for example by Snappier) sometimes decode wrongly or throw: the last few bytes come out corrupted when the final tag sits near the end of the data. The whole stream should decode correctly, and truncated input should fail cleanly.

Right now the decoder runs a do-while loop that reads each tag's trailer with BitConverter.ToInt32 at the current position, then masks it by wordmask[entry >> 11]. That always reads four bytes, so near the end it can run past the array. To avoid this, the loop stops once input reaches limit - 4. Whatever is left is copied raw into uncompressed as if it were literal bytes, up to limit - 1. But those last bytes are still tags and operands, not plain data. So any stream whose last element falls in that window decodes into garbage, and the do-while also processes one tag even when the input is empty.

I'll turn it into a plain while over the full input and drop the raw tail copy. I'll read only the entry >> 11 trailer bytes, one byte at a time. If fewer than that many remain before limit, I return false instead of reading beyond it. A test should compress real content with Snappier, including short inputs that end just after a tag, and check that the bytes come back exactly.